The multiplayer tests expect the host, once it lets an invite in, to list the newcomer as an unnamed PLAYER label. What the host is told of reliably is the arrival itself, as a "HAS ARRIVED!" notice, so waiting on PLAYER does not check the right thing. The tests should wait for and assert what each side actually shows: the host gets the arrival notice, and the joiner shows the host as PLAYER. The chat test should still prove the message reaches the host without depending on that wait.

The shared let_In script creates a world, opens the network menu, taps INVITE VERIFY and YES, and then waits up to 5000 for PLAYER. The joiner test then checks that the host's last screen has "label PLAYER". The host side is told of a guest through an arrival message, so PLAYER is probably not a dependable sign on the host that the join finished. I'll have let_In wait on "HAS ARRIVED!" instead, and the joiner test will check that text on the host's screen. The joiner-side checks stay the same: the network client sprite and "label PLAYER" for the host seen as a guest. I'll also update the comment above let_In so it says the host gets an arrival notice and only the joiner shows PLAYER.

In the chat test the host's script is let_In, then "until hello there 3000", then a screen. Hard-coding that wait on the host ties the host's timing to the joiner's longer sequence: join, wait for PLAYER, open chat, tap the field, type, send. I could raise the timeout, but a fixed "frames 600" before taking the screen is simpler. The real check is still that "hello there" is in the host's last screen. The risk is that 600 frames is not enough if the joiner is slow. Still, the joiner's chat steps are short after PLAYER appears, and the assertion fails loudly rather than passing by accident.

No game code changes. Both tests should still pin down that the host sees the arrival text, that the joiner gets the world and shows the host as PLAYER, and that the chat text shows up on the host.